Across the project, calls to Instantiate are followed by redundant casts. Some are written "as GameObject", some "(GameObject)", some "(Transform)". Instantiate already returns the type of its argument, so these casts are noise and produce compiler or IDE warnings. They should be removed throughout, with behavior left unchanged.

In ActiveTargetablePFX, two spots clone a prefab, m_airplanePfx and m_bombPfx. Each result passes through "as GameObject" before going to Destroy with a 10 second delay, and the bomb clone is then attached to the road. The cast is a leftover from the non-generic Instantiate that returned Object. Now the generic overload infers the return type from its argument. These fields are presumably declared as GameObject, which needs a quick check, so the call already yields a GameObject and the cast does nothing. Removing it changes no runtime behavior.

Switching to Instantiate<GameObject> explicitly is an option, but inference makes it unnecessary. The same cleanup applies across other scripts. Those include the flash and mod-stat effects, BarrierControl, the UI screens, the (Transform) cast in DiamondGiver, and the redundant RectTransform cast on GetComponent<RectTransform> in CalendarScreen. One edge case matters: any field typed as Object rather than GameObject would stop compiling, so the build itself is the real check. No behavioral test is needed beyond confirming that the effects still spawn and despawn.